The private lookup helper in the morphology class is named `Method`, which tells a reader nothing about what it does. It is the routine that takes the shared mutex and computes the morphology results, and comments and callers refer to it. Give it a name that says it returns results under the lock, so the locking contract is clear at each call site.

Today `Method(language, verb, tenseFilter)` takes the static `mut` mutex and runs the lookup against the static `_baseData` cache and the conjugator. The wrapper starts it on a pool thread with `Task.Factory.StartNew`, waits, and returns `task.Result`. The later caller calls it directly with a null tense filter when no list has been returned yet. The doc comment on `GetData` says callers reach it "under the mutex in Method". That name hides the one fact a maintainer must know: this is the point where lookups are serialized, and `GetData` is not synchronized on its own.

I am renaming it to `GetResultsLocked`, which says it gets results and does so under the lock. I considered folding it into the public entry point, but two call paths use it, one through the task and one direct, so a named private helper is still the right shape. This is a pure rename. The signature, the mutex use and the behaviour stay the same. I have to update both call sites and the `GetData` comment, and search the rest of the project for any other references, probably none since it is private. Existing tests on the public results methods should pass unchanged.